On the items (Artikli) form, clicking the second-name label opens the notes picker and appends the chosen note to the second name. It should no longer do this. The second name should not be filled from general notes, and clicking the label should do nothing.

Right now lblNaziv2_Click opens a NapomeneForm with VrstaPoziva set to Sifra. Its callback puts the chosen note into txtNaziv2. If the box is blank, the note replaces the text. Otherwise the note goes after a vbNewLine. The doc comment says this copies how note labels behave on other screens. But txtNaziv2 holds the item's second name, not a note field, so a click on its caption can put multi-line note text into the name. That is probably unwanted. The fix is to remove the handler completely, not to change the append rule. Guarding against blank text or dropping the newline would still leave an unexpected action on what looks like an ordinary label.

Once the handler is gone, nothing else in this file should refer to it. The designer might still style lblNaziv2 as a link, for example with a hand cursor. That needs a look so the label does not suggest it can still be clicked. A test should check that clicking lblNaziv2 opens no dialog and leaves txtNaziv2 unchanged.